In the Rainbow branch of Decoration_SM_P3, the list that gathers the distinct non-Rainbow block types on the grid is named `Looks`. That name does not say what the list holds and makes the color-picking code harder to follow. It should get a name that says it holds colors. Behavior must not change at all. This is part of a wider tidy-up of unclear local names.

When `MatchColor` is `BlockType.Rainbow`, the code walks every cell up to `Gridv2.Grid.GRID_WIDTH` and `GRID_HEIGHT` and fetches the game block with `BlockReturn.GameBlock`. It adds each block's `Type` to a local list when the block exists, is not Rainbow, and is not already in the list. If the list is empty, the match color falls back to Red. Otherwise it takes a random entry through `UnityEngine.Random.Range(0, count)`. The list is called `Looks`, which tells a reader nothing; these are the distinct colors on the board. I'm renaming it to `Colors`, as the nearby comment already speaks of colors. The same kind of one-word cleanup is being done for loop variables elsewhere.

This is only a rename of a local variable, so the scope is just this block. The checks for an empty list and for duplicates, the Red fallback, and the calls after it, `GameConditions.Update` and `AddTimedEvents`, stay as they are. No test can tell the difference, but existing tests of the Rainbow selection should still pass, including the empty-grid Red case.